The program has no working activation. Nothing produces or keeps a lock number, nothing checks a typed activation key, and the key's expiry date starts out empty. The activation dialog therefore cannot show a stable lock number or accept a key, and at startup the program cannot tell which study aids should open. The wanted behaviour: each machine keeps one lock number across runs, with a way to reset it. A key made for that lock number is accepted and kept. A wrong key, no key, or a deactivated install opens no study aid and counts as expired.

Right now the module only declares `KeyExpiryDate` as a string with no starting value. `SoftwareBits2` and `ClientName` are not declared here, and nothing reads or writes licence state. Any code that compares `KeyExpiryDate` with today gets `Nothing` until something sets it. That is the weak point: the default has to mean "expired, nothing open" so that a missing or bad key fails closed. I will give `KeyExpiryDate` a fixed past date and `SoftwareBits2` a default of zero. I will also declare `ClientName` here, since the activation form and other code probably read these as module-level globals. That needs a look across the project so nothing is declared twice.

The licence state needs to live somewhere that survives restarts. I will keep it in a small hidden file under `Files`, holding the client's name, the key, the lock number and the last-run date, one per line. I considered storing it in `Security.mdb`, since that database is already opened with a password. A plain file is simpler to create on a fresh install and needs no schema change. The database stays responsible for `tblDeactivated`, which I will read as before.

`ReadHiddenFile` has to cope with a missing file or one with fewer than four lines. In both cases it treats everything as empty. If the date line does not parse, the last-run date is set to `Date.MinValue`. Writing has a trap: the file carries the Hidden attribute, and writing to a hidden file can fail. So `UpdateHiddenFile` clears the attributes first, writes, then sets Hidden again. Any failure goes to `frmErrorReport` with its own code (GT060), like the program's other error reports.

`GenerateLockNumber` returns the stored number and makes one only when none is stored. This way the dialog shows the same value every time it opens. `ResetLockNumber` always makes a fresh one and saves it. Both read the file first, so the saved name and key are not overwritten.

`CheckActivationKey` validates a key against this machine's lock number. On success it sets `SoftwareBits2` and `KeyExpiryDate` from the key. It keeps the key only when the caller says it is new. A refused key changes no state, and unless the call is silent it shows the "not valid for your lock number" message. `ActivationKeys` runs at startup. It reads the file and `tblDeactivated`, and it treats a database error as deactivated (reported as GT061). If the install is deactivated or the stored key is refused, it resets both values to the defaults. This covers the case where values from an earlier check are still in memory.

The tests should pin down these cases. The lock number matches across two dialog openings and appears in the hidden file. A short key and a wrong key are each refused with the right message, the dialog stays open with no result, and the globals and the hidden file are unchanged. Alt+R resets the lock number, and a newly opened dialog shows the new value. With no key, a stored key that does not match, or the deactivated flag set, `SoftwareBits2` ends at zero and `KeyExpiryDate` at the fixed past date, even if another value was set beforehand. The activation form's own handlers, such as digit-only input and the reset prompt, also need wiring to these functions. That form code still needs a look.